The UI test classes in AppClient.Tests each repeat the same setup and teardown. Every constructor loads the module and default-value tables, sets English with 115200 baud, opens data\data.mdb and reads the English text. Every Dispose marks the project saved and disposes all open forms. Helpers such as message pumping, finding controls by name, reading private fields and invoking protected handlers are also copied from file to file. The copies are starting to drift, and adding a new test class means pasting all of it again. I want one shared place for these, so the test classes hold only their own logic.

Right now MainWindowsTests builds its startup state by hand in the constructor. It loads CSysMess.ModuleDt and DefValueDt through AppCommon, sets a SystemSet with SysLang "L003" and BaudRate 115200, and creates a DbOleCtrl on the data.mdb next to the binary. It then fills CSysMess.TextDt from SysLang rows where langid is 'L003'. Dispose sets Saved to true and disposes every open form. The class also carries private copies of Pump, Find<T>, Field<T> and RightClick, which sends WM_CONTEXTMENU, 0x7B, through reflection on WndProc. JobsEqTests and JobsRoutingTests contain nearly the same constructor and Dispose lines. They also hold their own Pump, Invoke and ThreadContext.

The cause is plain copy-paste between test classes. I am moving all of this into one internal static TestHelper class and bringing it in with "using static", so the call sites stay short. StartData() takes an optional SystemSet that falls back to the English/115200 default, and it opens the database through a separate UseDb(file). That way a test can point at another database. CloseForms() covers the saved flag and the form disposal. A base test class would also work, but xUnit fixtures and the differing constructor arguments, such as UnitFixture, make a static helper less intrusive.

In MainWindowsTests I keep the lines that really belong to this class. Those are the resets of Port, ProjectDt, Saved and SavePath, which StartData does not touch. I also keep the _answer timer and its disposal before CloseForms. Once the helpers move out, the System.Drawing, System.Threading and AppHelper usings are no longer needed here. I still need to confirm that RightClick and Field<T> land in TestHelper with the same signatures. I also need to check that nothing else in this file uses Point or Thread directly. System.Reflection stays, since other code in the file may still use it.

Behaviour must not change, so the existing tests are the check. They should pass exactly as before, with the same language text and the same forms closed between tests. It is also worth confirming that a test calling StartData with a non-default SystemSet gets that set instead of the default.